The on-premise data-access classes carry small code-style noise. Endpoint paths are written as interpolated strings that contain no placeholders, and a few expressions are phrased awkwardly. These should become plain, idiomatic C# so the code reads cleanly and analyzer warnings go away, with behaviour left exactly as it is.

In the document data access, Insert posts to "/api/v1/documents" and the sorted-and-filtered query posts to "/api/v1/documents/getsortedandfiltered". Both are written with the $ prefix but interpolate nothing. The label and label-group classes do the same for every Get, Delete, Post and Put. A $ string with no holes compiles to the same literal, so dropping the prefix changes no URL and no request. It only removes the suggestion that something is being spliced in, and it silences the analyzer hint.

The same cleanup pass touches ServiceReference. Inside its own catch block, the static field lastLogin is qualified with the class name, and that qualifier can go. UserCredentialsRequiredToLogin compares against SingleComputer with == and then compares the result to false. The clearer form is !=, and it keeps the documented meaning: true in every mode except SingleComputer. No test needs to change. The existing tests should still pass, and it is worth confirming the credentials flag stays true for every mode but SingleComputer.